Exit lines on stock movements can leave lot balances out of step with the card's stock. If an exit names a lot but gives an expiry that does not match any lot with that number, the line keeps the wrong expiry and the lot balances drift. A lotless exit from a supply that was bought with an expiry but no lot number is also not handled cleanly. Every exit, whether it gives no expiry, a wrong expiry or no lot at all, should end up on a real lot, so that the lot balances always add up to the stock quantity.

When an exit line names a lot, the lot resolution takes the lot with that number whose expiry matches. If the line has no expiry, or none matches, it takes the first lot with that number. It then copies that lot's expiry onto the line, but only when the line's skt is empty. A line that names AM-01 with an expiry ten days out, which AM-01 does not have, is therefore matched to AM-01 yet keeps its made-up skt. The quantity probably counts against a lot and expiry pair that does not exist, and the sum of the lot balances stops matching Pp.Mevcut. My fix is to overwrite whenever secilen.Skt differs from the line's skt, and to store null when the chosen lot has no expiry, so the line always carries the expiry of the lot it consumes.

The FEFO split has a similar gap. It keeps a line unchanged only when Fefo returns one part with an empty lot and an empty expiry. A supply bought with an expiry but no lot number has a single lotless lot that does have an expiry, so a lotless exit from it never passes that test and is always sent down the splitting path. The check should ask whether the single part has an empty lot and the line's own expiry (compared through M(s["skt"])). The first pass then still rewrites the line once to take that expiry. Any later pass over a line that already carries it leaves the line alone, and it saves normally. I still need to look at how the split path handles a single lotless part, to be sure that rewriting it once gives exactly one line.

In the test I'll rename the existing case and extend it. An exit from AM-01 with a wrong expiry should still bring both the stock and the lot sum down by its quantity, to 92, and an oversized exit on that lot should still throw Hata. A new Eldiven card gets 10 units with an expiry and no lot number. After a lotless exit of 4, it should have a single lot with 6 remaining.